The warp manipulator's view model is hard to read and maintain. Many locals carry meaningless names such as num, num2, flag, list, index2 and a, so it is unclear which value is a row, a column, a delta or a timestamp. The relax brush also hard-codes its step interval and two strength factors as bare numbers in the method bodies. I want this code renamed and tidied so its intent is obvious and the relax tuning lives in one named place. Behaviour must stay exactly the same: nudging, handle reset, atomic undo, relax and sculpt planning must not change.

Right now several methods in WarpManipulatorViewModel hide their meaning behind placeholder names. NudgeSelected copies dx and dy into num and num2 for no reason and then adds those copies to each selected point's local coordinates. The handle-reset routine computes index / cols and index % cols into num and num2, which are really the row and the column. The neighbour-bounds check does the same with the offset column and row. RunAtomic keeps a bool called flag that records whether an atomic operation was already open. PlanSculpt takes a Point named a and fills a list called list. None of this is wrong, but each time I read it I have to work out the roles again.

The relax path is the other problem. The throttle compares Environment.TickCount64 against lastRelaxTick using a literal 33, and RelaxAt scales rawStrength by 0.08 for handles and 0.02 for the anchor pull toward the neighbourhood average. These are tuning values with no name, spread across two methods, and the second one sits in a local called strength2. I want them to be named constants that say what they are: a step interval in milliseconds, a handle strength and an anchor strength. I will refer to them through SculptRelax. Since nothing outside this file is part of the change, I still need to check that SculptRelax and those three members exist and hold exactly 33, 0.08 and 0.02. If they don't, the relax behaviour silently shifts.

I am choosing pure renames and constant extraction over any restructuring. The code suggests pulling the row and column arithmetic into a shared helper, since index / cols and index % cols show up in several places. But that would change call shapes and raise the risk of an off-by-one, and what I need is readable names, not a new abstraction. The same goes for inlining RunAtomic's guard: renaming flag to wasInAtomicOperation makes the nesting rule clear without touching it. An inner call only starts and ends an atomic operation if none was already running.

There are a few details to watch. In NudgeSelected, the second foreach will reuse the name index. This is legal in C# because the two loops are sibling scopes inside the lambda, but I have to be sure neither loop variable is captured and that no outer index exists in that lambda. In PlanSculpt, renaming a to modelPoint has to reach every SegmentDistance call and the AnchorDist computation. Missing one would not compile if the old name no longer exists, so the compiler guards that. The throttle stays a greater-than-or-equal comparison, and lastRelaxTick is still set to the same sampled value before RelaxAt runs. Every bound comparison in the reset and neighbour checks keeps its operator: col > 0, col < cols - 1, row > 0, row < rows - 1, and the range check on the offset col and row.

The string keys passed to SetLocal and GetLocal come from co.zv with numeric arguments. Their meaning is unclear to me, so I leave every one of those calls and arguments exactly as they are. Only the surrounding variable names change.

For tests, I want to pin down behaviour rather than names. NudgeSelected should move each valid selected point by exactly dx and dy and then apply symmetry to every selected index. Handle reset should zero the leftmost column's left handle, the rightmost column's right handle, the top row's up handle and the bottom row's down handle. Relax should fire no more often than once per 33 ms and should produce the same point positions as before for a fixed grid and radius. Nested RunAtomic calls should produce one atomic operation, not two.